The static basket store that maps each user's login to their temporary basket gets corrupted or throws when several requests read or replace baskets at the same time. Concurrent requests need to read and replace baskets without errors or lost entries.

Baskets is a shared static collection keyed by user.Login. GetTemporaryBasket checks ContainsKey and then does FirstOrDefault over the entries. CreateTemporaryBasket removes any existing entry and then Adds the new one. Nothing coordinates these steps. If two requests for the same login run together, one can Add after the other's Remove and hit a duplicate-key error. A reader that enumerates while another thread writes can fail or see a half-updated collection. Probably it is a plain Dictionary, which does not handle concurrent mutation.

I'll lock on Baskets around the read and around the remove-then-add. Switching to ConcurrentDictionary would mean changing the field's type and how other code uses it, so I'll check that first. A lock keeps the change small. The TemporaryBasket.Create call stays outside the lock, so the critical section stays short. Any other place that touches Baskets also needs the same lock; that still needs a look. A test should run many parallel creates and reads for the same and for different logins and check that nothing throws and each login ends with exactly one basket.